Building a project through the extension sometimes never finishes from the caller's point of view. Visual Studio completes the build, but the extension keeps waiting for it. The wait should complete reliably every time the build ends, however long the build takes.

Right now `VsProjectBuilder` subscribes to `_application.Events.BuildEvents.OnBuildDone` on a temporary object. It then calls `BuildProject` with `false`, which does not wait, so completion depends entirely on that event firing. Nothing keeps a reference to the `BuildEvents` COM wrapper. When the garbage collector runs during a longer build, it can collect that wrapper and the event sink with it, so `BuildEvents_OnBuildDone` never runs and the wait hangs. Quick builds usually get away with it, which explains why the hang is intermittent.

The fix is to keep the `BuildEvents` instance in a field for the builder's lifetime and subscribe through it. `GC.KeepAlive` would not help, because the object has to outlive this method. A new call replaces the field. I still need to check whether the handler detaches through `_application.Events.BuildEvents` again, which is probably a different wrapper. If so, it should go through the stored field instead. A test should start a build, force a garbage collection, and check that completion is still observed.